When web orders are invoiced in bulk, an order that ends up non-official (not conciliado, in prueba) still carries the IVA on its lines. Its accounting entry then books VAT debit that a test invoice should not have. Test invoices should carry no IVA. Official ones keep their 21%, and both need balanced entries.

In ClsZalritix, for each pending order I build ClsFactura.Factura with FacturaFromOrder. I then add line info and persist it with PersistirFacturaVentaCantidad. Whether the invoice ends up conciliado depends on the order, for example on its payment method. The line IVA probably comes from the products regardless of that, so a prueba invoice is saved with IVA. Its asiento would then post to the IVA debit account. I think the safest place to fix this is right after the invoice is built and before anything derives from its lines. At that point I call ClsFactura.RecalcularIVA when Factura.conciliado is false, and leave official invoices untouched. I reuse the existing recalculation rather than duplicating the zeroing logic inside FacturaFromOrder. I still need to confirm that RecalcularIVA clears IVA for non-conciliado invoices and keeps totals consistent.

The counter form's seña lines get the same treatment: they keep IVA only when the invoice is conciliado. A test should run FacturarCarritosPendientes on two orders with the same 242 total, one without a payment method that requires conciliation and one with a virtual wallet. It should check which invoice is conciliado and that each order is marked invoiced. Each asiento should balance at 242. IVA DEBITO 21 should be 42 only for the official invoice and 0 for the test one.